When a credit note is refunded from petty cash, the general ledger also posts the refund through the bank-transfer rules. The refund should post once, out of the petty cash account, and never also as a bank transfer. Otherwise it is double-counted in the ledger.

CreditNotePaidTransferRules covers bank transfers by exclusion. It matches any paid method that is not credit card, cash, cheque, ROCKPAY or Other. Petty cash is not in that list, so a petty-cash refund falls into the transfer rule as well as whatever posts it out of the petty cash account. I'll add one more rule to the exclusion set: Current.MethodPayment.Value NotEqual the integer value of MethodPayments.PettyCash, beside the Current.IsDelete check. I'll also update the summary so the list of exclusions stays accurate. Naming petty cash in the exclusions fits the existing design better than changing the transfer rule to match an explicit list of methods. Any other new method still lands here by default.

A test should refund a credit note from a newly created petty cash account. It should check that the last posting is exactly credit 3210 to the petty cash account's code and debit 3210 to 11800, with no transfer entry. The related cash-invoice status fix and its test belong to the same piece of work.